Several local variables in the main page code have terse or unclear names: `p` for the single selected list item, `l` for the link label that raised a click, and `cmdd` for the command attached to a link. They make the selection-summary and action-link code harder to read and review than it needs to be. Rename them to descriptive names so the intent is obvious. Behaviour, bindings and error handling must stay exactly as they are.

The code is correct, but its local names hide what it does. When exactly one item is selected in the list view, the code takes `ListViewSelectedItems[0]` into `p`, checks it for null, and reads `GeneralPropeties.Name` and `Description` into `singleTitle` and `singleDesc`. In the link click handler, `sender` is cast with `as` to `ActionLinkLabel` and stored in `l`, and `l.Tag` is cast to `BindableCommand`. When a link is built, `Commands[id]` goes into `cmdd`, which becomes the link's `Tag` and is the source of the `Enabled` and `Text` bindings. `l` looks like the digit 1, and `cmdd` looks like a typo for `cmd`, right next to a real `cmd` in the handler.

I'm renaming only, to `selectedItem`, `clickedLink` and `command`. I want no behaviour change, so I leave alone the `as` cast that is dereferenced without a null check, and the misspelled `GeneralPropeties`, which probably belongs to another type and would spread the change. `command` has to be renamed inside the `Ex.N(() => ...)` lambdas too. `Ex.N` probably turns the expression into the member name `IsEnable` or `Caption`, so the local's name does not change the binding path, but I should confirm that in `Ex.N`. I need to check that none of the new names is already used in the enclosing scopes, because C# rejects that. `command` looks like the most likely clash, since the handler lambda already declares `cmd`.

No new test is needed. The existing behaviour should still hold: a single selection shows its name and description, and links follow the command's enabled state and caption. A clean build plus a quick manual check of the link panel is enough.